Toggling the flashlight quickly makes its building UI fade misbehave. Each equip or holster seems to start another fade while earlier ones keep running, so they fight over the alpha. Only one fade should ever run, and it should settle on the most recent target.

In OnHolsterFlashlight and OnEquipFlashlight, the code sets _targetAlpha and starts C_FadeInterface only when _fadeCoroutine is null. The result of StartCoroutine is never stored, though, so in these handlers the guard is probably always true. Every equip or holster then starts one more fade coroutine. A coroutine left running from an earlier toggle keeps working on the interface alongside the new one. The trash bin and build handlers use the same pattern and get the same fix.

I could simply store the handle inside the existing guard, so a running fade picks up the new _targetAlpha. But that only works if C_FadeInterface clears _fadeCoroutine when it finishes, which I still need to check. If it doesn't, later toggles would never start a new fade. Stopping any previous coroutine and always storing a fresh handle avoids depending on that. It also guarantees exactly one fade at a time. Calling StopCoroutine on a fade that has already finished should do no harm. A test should toggle equip and holster several times in a row and check that the alpha ends at the last target without jumping around.